Saving the lube pump settings on this wizard page crashes with an exception when the pump-on box is left empty. An empty box should count as zero, so the saved value is still cumulative times 100 plus pump-on (for example "12" and "5" give 1205).

Right now the else branch calls Convert.ToInt64 on TextBoxpumpon.Text just to decide whether to pad with a "0". It then glues the two box texts together as a string and passes that to Convert.ToInt32 before storing it in data.LubePump.LubePump. An empty pump-on box throws a FormatException. Building the number from text is fragile too. A value like "-5" yields "120-5", which cannot parse. A pump-on of three digits silently shifts cumulative by a decimal place instead of adding.

Rather than patching the padding check, I will parse both boxes with int.TryParse, which leaves 0 on failure, and compute cumulative * 100 + pumpon arithmetically. That treats empty, and probably also non-numeric, input as 0, matching the comment I am rewriting. I keep the answer string and the Convert.ToInt32 call as they are. Tests should pin down "12" and "5" giving 1205, "12" and "" giving 1200, and "" and "7" giving 7.